The open-source licenses list on Android shows some libraries with no project link. Those entries have no repository URL recorded, so users cannot open anything for them. Every library in the list should lead somewhere useful, even when its assembly does not name a repository.

The Android dependency service builds the library list from the loaded assemblies. For each one it takes the name, the informational version without the "+" suffix, a trimmed description or product, and as ProjectUrl the value of the AssemblyMetadataAttribute with the key "RepositoryUrl". Many packages never set that metadata. For those, FirstOrDefault returns null, the ?.Value gives null, and the entry has no link.

The simplest useful fallback is the package's NuGet page, built from a.GetName().Name. Assembly names usually match package IDs, though probably not always, so a few links may land on a missing page. That is still better than no link. I apply it with ?? only when the repository metadata is absent, so a real repository URL still wins. A test should check that an assembly without RepositoryUrl gets the NuGet address with its name, and that one with the metadata keeps its own URL.